Flat tiles such as grass and snow are built thinner than the stage layouts assume. The layouts stack tiles every 400 units and put pads, blocks and clouds 200 above a tile's centre, so those objects float above the tile tops. Bridges are thin planks whose tops do not line up with the tiles they join, so a player running across a bridge does not walk over level ground. Tiles should fill their layout cell, and a bridge placed 150 above its tiles should sit flush with them, so the player can walk across in either direction.

Today the factory builds flat tiles 300 tall and bridges 20 tall. A tile at height 0 therefore has its top at 150. A bridge placed 150 above its tiles has its centre on that top and rises 10 above it. Every layout puts objects 200 above the tile centre, so each pad, block and cloud floats 50 above the surface. The heights are the cause. The layouts space tiles every 400, so a tile should be 400 thick. A bridge then needs to be 100 thick so that, centred 150 above its tiles, its top meets theirs at 200.

I could move every layout instead, lowering each object by 50 and raising each bridge. But the layouts agree with each other, and the two height constants in EntityFactory are the single point that disagrees. Changing those two constants fixes every stage at once, and the doc comment should record why the numbers are 400 and 100.

Any test that hard-codes the old surface heights has to change. On a grass tile at the origin the player now settles with its centre near 250, not 200. The metal block in the wall test moves from 250 to 300 so it rests on the new top, and the teleport height rises to match. Some stages put the player's start right on the new tile top, so the collision code pushes the player up at spawn. The spawn test's upper bound therefore has to allow start.Y + 50 while keeping the lower bound at start.Y − 110. I should probably check other layouts and tests for placements that assumed the 150 top.

The landing test should pin the resting height at 249–251 with zero vertical velocity. It should also show the wall still stops the player at MaxX ≤ 200.5. I will extend it with a bridge case: a 4x4 grass tile, a 6x2 bridge at (500, 150, 0) and another grass tile at x = 1000. The player runs right and must pass x = 950 within 400 frames. Then the player creeps back at half stick and must pass x = 50 within 900 frames. Creeping back is the key edge case, since slow movement is where a small step at a seam would snag the player. At the end the player should rest again near y = 250.